The lobby details panel shows the wrong creation date: it displays when the user account was created, not when the private lobby was. Its plan-based feature gating also still uses the old plan names (Recruit, Supporter, Legendary) and ranks the tiers the old way. The panel should show the lobby's own creation date and gate features by the current plans. Free gets none of the extra actions, Legendary gets rename and a new invitation code, and Supporter also gets the image change. This matches how the rest of the app now treats the tiers.

Right now the panel fills lblLobbyCreationDateValue from user.CreationDatetime, even though every other field around it (the lobby name and the private hash) comes from user.PrivateLobby. That is plainly the wrong object. The fix is to read user.PrivateLobby.CreationDatetime. The "yyy-MM-dd HH:mm:ss" format string stays as it is.

The gating block compares BelveLiaCurrentUser.Plan against Recruit, Supporter and Legendary. Supporter is the middle tier (rename and invitation code) and Legendary is the top tier (image change too). Other parts of the code are moving to Free, Legendary and Supporter. The refresh thread gives Supporter the fastest interval (1 s) and Legendary 2 s, and the colour helper uses the same three names. So Supporter is now the highest tier and Legendary the middle one. I could keep the old branch order and just rename Recruit to Free. That would give Legendary the image change and leave Supporter without it, which contradicts the refresh ordering. Instead I am mapping Free to the all-disabled branch, Legendary to the middle branch and Supporter to the full branch, and rewriting the comment to match. Any plan outside these three still falls through and keeps the designer's defaults. The lblLegendaryFeatures name is now a little misleading, but I am leaving it alone. The enum definition itself probably needs checking, to make sure Recruit is gone and the three names exist.

A test should load a user whose lobby creation date differs from the account's and check which one the label shows. It should also cover each of the three plans. For Free, the image and invitation buttons are disabled and both notice labels are visible. For Legendary, the invitation button is enabled, the image button stays disabled, and lblLegendaryFeatures is hidden. For Supporter, the image button is enabled and lblImageFeatureReserved is hidden.